When a swordsman's or assassin's target is destroyed during the short delay before the attack lands, the hero code still tries to place the slash effect at the dead target and errors. A target that is gone should simply get no effect, and play should carry on.

The swordsman and assassin attack coroutines count down `timer` with 0.1-second waits. When `timer` reaches 0, they instantiate the attack prefab, parent it under `PlayerController.Instance.AllButtle`, and set its position from `_transform.position`. If the enemy is destroyed during those waits, `_transform` is a destroyed Unity object, so reading `.position` throws. That aborts the coroutine and leaves a stray effect object behind. The simplest fix is to extend the `timer == 0` condition with `_transform != null`. Unity's overloaded null comparison catches destroyed objects. Checking before the `Instantiate` call also means no orphan effect is created, the sound probably does not play, and the loop still runs to completion.

Projectile heroes are a different case: they are handed the target's transform to fly to, so they probably need their own handling, which needs a separate look. I'll update the comment to say that a target destroyed meanwhile gets no effect. A test should destroy the target partway through the countdown and check that no exception occurs and no new child appears under `AllButtle`.